Custom modification formulas entered in the annotator dialogs get mangled. Typing something like "C2H3NaO" turns into "C2H3NAO" before it is stored and parsed. Two-letter element symbols such as Na, Cl or Se are lost, so the mass comes out wrong or the parse fails. The formula should be kept and parsed exactly as typed.

Separately, saving the custom list over an existing file can leave stale trailing content when the new JSON is shorter than the old. The saved file should contain only the new data.

Both places in this dialog code that handle vm.CustomFormula upper-case it. They do so when writing it back into the view model and again when passing it to ChemicalFormula.ParseString, which runs when vm.CustomMass is 0. Element symbols depend on case, so upper-casing changes their meaning. "Na" becomes "NA", which the parser probably reads as nitrogen followed by an unknown or different symbol. I'll drop the ToUpper calls in both paths and pass the string as entered. I'll keep the write-back and update the comment that promises the stored formula matches the parsed one, which still holds. A lowercase-only entry like "c2h4" will now probably fail to parse instead of being fixed up. The existing catch and zero-mass rejection should surface that, though I should check the error message wording. Upper-casing only the first letter of each token isn't reliable either, because the input is ambiguous.

The save routine opens its stream with FileMode.OpenOrCreate. That overwrites from offset zero without truncating, so a shorter JSON leaves garbage after the closing bracket and breaks the next load. FileMode.Create truncates an existing file, which is the fix.

Tests should check a few things. A formula with a two-letter element, such as one containing Na or Cl, should store unchanged and give the correct monoisotopic mass. An all-lowercase formula should go through the error path. Saving a long list, then a shorter one to the same path, should produce a file that deserializes cleanly.